The options dialog test, OptionsOkSavesAllSixAndCancelSavesNone, repeats the same toggle-every-checkbox-and-click block twice, once ending on OK and once on Cancel, and it holds one button reference across both opens. The copy-paste makes the test harder to read and easy to drift apart. The steps should be written once, and the test should still check the same behaviour for both buttons.

Right now the test grabs the optionsButton control once before the try block. It then writes out the Answer<Options> handler in full two times. Each handler flips every CheckBox on the form and clicks a button, and the only difference is okButton versus cancelButton. After each handler it calls PerformClick on the stored reference. The two copies are identical apart from that one string, so a fix to one can easily be missed in the other.

I'll pull the sequence into a local function inside the test that takes the button name. It registers the answer, looks up optionsButton fresh with Control<Button>, and clicks it. A private helper on the class would work too, but nothing else uses this sequence, and a local keeps it next to its only caller. Looking the button up each time also removes the stored reference. The assertions stay as they are. After OK, four flags are true and two are false, and the registry holds the assembly path. After Cancel, the flags are unchanged and Ini matches what was saved. Those checks still pin down that OK saves all six settings and Cancel saves none.